On the character creation screen, the email field stops accepting input after 20 characters, so many real addresses cannot be typed in full. When the create request fails, the reason goes only to the debug log and the player sees nothing. Both should work for the player.

In CreateChar's OnGUI, all three text fields share a maxLength of 20 in GUI.TextField. That is reasonable for login_name and nick_name, but user_email is cut off at 20 characters. I'll raise only the email limit, to 254, the usual upper bound for an address. I'm leaving login and nick at 20 on purpose, because the server side probably expects those lengths. The field's width and style stay the same, so a long address will scroll inside the field.

In the request coroutine, the error branch only calls Debug.Log(webRequest.error). The screen already shows intro_msg in a GUI.Label, so the simplest fix is to put the error text into intro_msg as well. That way the player gets feedback without any new UI. The success branch and its existing messages stay untouched. A test should check that a 30-character email is kept whole, and that a failed request changes the label to the error string.